When an event filter command arrives in the HistoROM presentation before any HistoROM data container has been received, the handler throws a null reference exception instead of processing the filter. Such a command should be handled normally even when no container is present yet. Until a container arrives, no channel visibility should carry over from it.

In the event filter handling, after the earlier filter bits are set, the code copies the four channel visibility flags (ChannnelOneVisible through ChannnelFourVisible) from historomDataContainer.HistoROMFilterVisible into histoRomFilters. It reads historomDataContainer without a null check. A comment says the container must have been received before a filter command arrives, because it is read here without a null check. That ordering is not guaranteed, so a filter command that comes first dereferences null and crashes the handler. I replace the comment with one that states the new behaviour. While the container is missing, the channel bits are simply not set, and everything else the handler builds is left alone.

I could return early when the container is null, but that would also drop whatever the rest of the method does with histoRomFilters after this block, and I would need to check that code first. Adding the null test to each of the four conditions keeps the change local. The channel bits then behave as if nothing was visible, and the other filter bits are still processed. Once a container arrives, behaviour is the same as before. A test should send a filter command with no container set and check that nothing throws and that no channel flags are present. A second test should send a container with some channel flags and check that exactly those flags are copied.